When several non-empty curves are cut out of the page in the SVG output, some of them render filled instead of as holes, depending on how many subpaths there are. Every curve should appear as a hole in the page area, whatever the number of subpaths.

While building the "d" attribute from OnlyFor.Journal, the loop resets rowStart after each non-empty subpath to " " plus LShiftInteger(). Going by the existing comment, that prepends the page rectangle again before every subpath after the first. Under the even-odd fill rule, pairs of page rectangles cancel each other out. So whether a given shape ends up as a hole depends on how many rectangles are in play, which grows with the number of non-empty subpaths. That is the parity bug users see.

My fix is to keep the page outline only in front of the first subpath and reset rowStart to a plain " " separator afterwards. Each curve then overlaps exactly one rectangle, and even-odd cuts it out. The first subpath's prefix probably comes from rowStart's initial value, which I still need to check. Null or empty journal entries still leave rowStart untouched. A test should cover two and three curves and assert that the path contains the outline once and that every curve is a hole.